Some local names in the alarms form are misleading, and that makes the code harder to maintain. The dialog behind the CSV export button is called as if it opens a file, but it is a save dialog. The count shown in the message label has a name that suggests lines to align, but it counts actions. The loop that removes flagged rows calls the row index a start index. Rename these so each name says what the value is, and trim the temporary variables around them. Behaviour must not change.

The form keeps a field `openF` that is a `SaveFileDialog`. `buttonPrint_Click` uses it to pick the target file for `DGV.ExportCSV` with ';' as the separator. The name suggests an open dialog, which is wrong. I am renaming it `saveCsvDialog`. It is a private field, so the only uses to update should be the filter assignment, the `ShowDialog` call and the `FileName` read in that handler. I still need to search the rest of the file for other references. While I am in that handler, the `DialogResult dr` local is used only once, so I compare `ShowDialog()` to `DialogResult.OK` directly. The early return stays the same.

In the RAS analysis, `nALigner` is `length - m_AlarmsList.Count` and only feeds the label text " actions". I am calling it `nActions` and building the label string inline instead of going through `strMessage`. The text comes out identical.

In the removal loop, `istart` holds `m_AlarmsList[i]`, which is a grid row index. `rowIndex` says that plainly. I am leaving the loop's logic alone: it still runs backwards from `nAlarms-1` so that each `RemoveAt` does not shift the indices still to be processed, it keeps the null check, and it still clears `m_AlarmsList` afterwards.

Nothing outside this file should be affected, because all of these are private fields or locals. A check should confirm three things. The export still offers the csv filter and writes to the chosen path. Cancelling the dialog still exports nothing. The label still reads "<n> actions" with the same count.